The script interpreter and audio code carry a lot of redundant noise: strings converted to strings, coordinates cast to the type they already have, a hand-built up vector where the library's unit vector exists, and fully qualified names where a `using` already covers them. The noise makes the long, repetitive variable-handling and audio blocks harder to read and review, and it hides the real conversions among the no-op ones. Clean these up so the code says only what it means. Script variables, comparisons, camera direction and 3D audio positioning must behave exactly as they do today.

The interpreter stores script variables as lists of strings: `Debug_Data.GlobalVariables[i]` and `GO.LocalVariables[i]` hold a name at index 0 and a value at index 1. The code already treats them as strings elsewhere, for example by passing them to `int.Parse` and assigning `.ToString()` results into them. Yet it calls `.ToString()` on them constantly: before `Trim` when matching names, when concatenating values, when reading `GoalVarType`, and when passing values to `Functions.isNumeric`. `Par1` and `Par2` get the same treatment. For strings each call returns the same value, so it is noise.

The same applies to the comparison branches around line 1750. They compare `Val1.ToString()` with `Val2.ToString()` using `==` and `!=`. Before I reduce these to `Val1 == Val2`, I need to confirm that `Val1` and `Val2` are declared as `string`. If they are, `==` compares values and nothing changes. If either is typed as `object`, `==` would compare references and quietly break every script condition. The whole cleanup depends on that check, so I will read the declarations rather than assume.

The audio code casts `GO.X`, `GO.Y` and `GO.Z` to `float` in every `AL.Source` call for position and velocity, in `SetListenerPosition`, and in the block that restarts a stopped source. These casts are probably redundant because the coordinates are already floats. The compiler protects me here: if they were doubles, removing the cast would fail to build, because there is no implicit double-to-float conversion. So a clean build is enough proof. The three direction handlers (set, add, subtract) each build `new Vector3(0.0f, 1.0f, 0.0f)` for `Up`. `Vector3.UnitY` is the same value and says what it means.

In the other files I am also dropping the `OpenTK.Audio.OpenAL.` prefix on one `AL.Source` call, and `global::System...` on `Form` and `File.OpenRead`. These names already resolve through the file's usings, so I only need to check there is no clash with another `Form` or `File` type in the `NorteVik` namespace. I am deliberately not restructuring the duplicated per-operator blocks or merging the near-identical audio sections. That would be a real refactor with real risk. Here I only remove what carries no meaning, so each edit can be checked by eye.

One edge case is null. Calling `.ToString()` on a null string throws, while concatenating null yields an empty string, and passing null to `isNumeric` depends on that function. So if a variable slot could ever be null, a crash at `+` would become a silent empty value. Every path I can follow assigns non-null strings. Still, I should probably look at how variables are loaded by `LoadInVariables` to be sure. The `Trim` calls still throw on null, so name matching is unaffected.

Tests should pin down that behaviour is unchanged. For global and local variables, check `=` and `+` with literals, with other variables, and with string repetition through `Enumerable.Repeat`. Check that random assignment still respects the numeric check on the target and the bounds `Val1` to `Val2 + 1`. Check that each equality and inequality branch returns the same result for equal and different values, including numbers written differently such as "1" and "01". For audio, check that listener and source positions still follow the object's coordinates and that the listener orientation still uses a +Y up vector.